The four contract grids in the ticker plant UI highlight the "weekly" and "contractual" summary rows in bold khaki. Each time a cell in one of those rows is formatted, the grid builds a brand-new bold Font and gives it to the whole row, and the Font it replaces is never released. Formatting runs constantly while prices refresh, so GDI font handles pile up over a long session. The highlighting should look exactly the same as it does now. The handle count should stay flat, and no font resources should be left behind when the form closes.

Today each CellFormatting handler does the same thing: m_dvgFirstContractView, m_dgvSecondContractView, m_dgvThirdContractView and m_dgvGridView. It reads the "Day" cell of the row being formatted. If that cell is TERMINAL_COLUMN_DISPLAY_NAME_WEEKLY or TERMINAL_COLUMN_DISPLAY_NAME_CONTRACTUAL, it takes the DataGridViewRow, sets its DefaultCellStyle.ForeColor to Khaki, and sets DefaultCellStyle.Font to a new bold Font. That Font is built from m_objVisualSettingWorkSpace.m_strFontName and m_nFontSize. CellFormatting fires once per cell per paint, so a summary row with many columns allocates many Fonts on every repaint. Each assignment orphans the previous one, and nothing disposes it.

Two things are wrong. The first is the unbounded allocation of GDI objects. The second is that writing to the row's DefaultCellStyle from inside CellFormatting changes persistent state during formatting. That probably triggers more style-change work than needed. The event already hands us e.CellStyle, which exists so the handler can adjust how this one cell is drawn without touching the row. So I'll set ForeColor and Font on e.CellStyle and stop reaching into Rows[e.RowIndex].DefaultCellStyle. Every cell in the summary row fires the event, so the whole row still ends up bold khaki.

For the font, one option is to cache a Font per grid or per row. A single shared instance is simpler, because all four grids use the same workspace settings. I'll keep one field and a small accessor that returns it. The accessor rebuilds the Font only when the cached one is null, or when its OriginalFontName or Size differs from the current workspace values. That keeps the behaviour right if the user changes visual settings at runtime, with no separate hook for the settings change.

There are edge cases. When the settings change, I create the new font first and dispose the old one afterwards. The old font may still be set on some e.CellStyle, but those styles are per-event copies, so a grid shouldn't keep using a disposed font once every cell formats again. That deserves a quick check on a live settings change. Comparing Size, a float, with m_nFontSize is exact. If m_nFontSize is an integer it converts exactly, so the comparison is sound. OriginalFontName keeps the name as requested, so a substituted family won't force a rebuild on every call, which comparing against Name could do. I'm leaving the existing try/catch that swallows exceptions from null "Day" values as it is.

The shared font also has to be released. Dispose(bool) currently disposes only components. I'll add a branch that disposes the cached font when disposing is true and sets the field to null, so a repeated Dispose is harmless.

A test should pin down three things. First, that formatting a weekly or contractual row many times returns the same Font instance each time, so handle use stays flat. Second, that changing m_strFontName or m_nFontSize yields a new instance and disposes the previous one. Third, that after formatting, e.CellStyle carries Khaki and a bold font while the row's DefaultCellStyle stays untouched. I'd also check the visuals by hand: summary rows in all four grids should still look bold and khaki across scrolling and resizing.